The renderer API's enums now use upper-case member names. The bump map kinds are BUMP, NORMAL and DISPLACEMENT, the old Auto kind is now UNDEFINED, and the material types are also upper case. Our material proxy code still uses the old names, so the plugin no longer builds against the current API.

Please update the material code to the new names without changing any behaviour. Bump, normal, displacement and undetected (auto) height maps should still be shown, detected and saved exactly as they are today, so users see no difference in their materials.

This file turns a height settings object into the renderer's bump texture slot and back again. When loading, a switch on the settings type sets BumpTexture.BumpMapType, sets BumpAmount or NormalMapIntensity, and loads the texture. For UnspecifiedHeightSettings it calls TryDetectBumpMapKind. If that reports a plain bump and UpgradedBumpToDisplacementHeight has a value, the slot is shown as displacement with that height. Otherwise an Auto result is shown as Bump, because saving throws on any kind other than Bump, Normal or Displacement, and the stored Height is used. Sources that cannot be inspected fall back to Bump. When saving, a switch on bumpMapTypeActiveValue rebuilds BumpHeightSettings, NormalHeightSettings or DisplacementHeightSettings, and any other value is dropped.

All of these paths refer to RendererApi.BumpMapKind.Bump, Normal, Displacement and Auto. The renderer API now names these members BUMP, NORMAL, DISPLACEMENT and UNDEFINED. The logic is fine; the code simply no longer compiles against the current API. The fix is a rename at every use site: the loading switch, the unspecified branch and its fallback, the initial value in TryDetectBumpMapKind, and the cases in the saving switch.

I could add a local alias layer, such as static fields or extension members that keep the old names and point at the new ones. That would shrink the edit, but it would leave two spellings of the same concept in the codebase and hide the real API from anyone reading this code. The rename is mechanical and the compiler flags every place I miss, so I use the API's names directly.

Auto becoming UNDEFINED needs the most care. TryDetectBumpMapKind seeds its out value with this member and leaves it there when neither source type matches. The loading code then checks for exactly this member to decide when to show Bump. That check is only correct if UNDEFINED is the value that means "not determined", as Auto did. I need to confirm this in the API rather than assume it. If UNDEFINED meant something else, the fallback could fire for the wrong value, or a value that saving rejects could reach the slot. The nearby comments still say "Auto". I leave their wording as is, since they describe behaviour, not the identifier.

The same rename affects other code. The material converter switches on EltadorMaterialType, which now has DEFAULT, GRASS, WATER, FOLIAGE, CLEARCOAT, CARPET and SELF_ILLUMINATED. Its height settings builder switches on BumpMapKind.BUMP, NORMAL and DISPLACEMENT. Both need the same treatment. Other files probably use these enums too, so I rely on a full build to find the rest rather than a text search alone.

Tests should pin down behaviour, not names. Each of bump, normal and displacement should round-trip through load and save with the right amount or intensity. An unspecified texture whose kind cannot be detected should come out as BUMP with its stored height. A detected bump that carries an upgraded displacement height should show as DISPLACEMENT with that height. Finally, the saving switch should still drop any kind other than the three supported ones.